The form runtime UI core no longer matches the renamed registry types. The two registry kinds are now called Phr and DefaultReferenceRecord on both the UI side and the form entity contract, but the conversion between them still uses the old INCIDENT and PATIENT names. I want the conversion to use the new names again, so that saving and loading forms still reach the right registry.

Today the two `ConvertRegistryType` overloads map between `RegistryType` and `FormEntityClient.RegistryTypeDto`. Each one starts from INCIDENT and switches to PATIENT only when the input is PATIENT. The rest of the module, such as `WhenSavedCreatesPhrEntry` and `DefaultReferenceRecordId`, now uses `RegistryType.Phr` and `RegistryType.DefaultReferenceRecord`. So these old member names probably no longer resolve. The form entity contract types also now sit in the `...FormRuntime.Entity.Contract.FormEntityClient` namespace. I will add a `FormEntityClient` alias to that namespace instead of importing it whole. That way the existing `FormEntityClient.RegistryTypeDto` references stay qualified, and the DTO enum cannot collide with the UI-side `RegistryType`.

I keep the mapping as it is: the default is DefaultReferenceRecord, and only Phr maps to Phr, in both directions. This keeps the meaning the old pair had. One catch is that any future extra enum member would quietly fall back to the reference records registry, so it still needs a look whether the DTO enum has more members. A test should round-trip both values through both converters. It should also check that a form saved through `WhenSavedCreatesPhrEntry` goes to the Phr registry on the entity side.